Our importers don't agree on what to call the same things. One importer says a closed string is "Closed", another "pcClosed", another "ptPolygon". Open lines are variously "Line", "ptLine", "pcOpen" or "Unclosed". Point and line styles carry prefixes in some places and not in others. Every importer also tags hole snapshots with its own update source (File, GDAPI, ExternalImport, GammaLoggingImport). I want one naming for polyline types, layer point and line styles, and one update source for imported holes, so all importers read the same way and history shows imports uniformly.

This importer reads strings and builds entities from them. For each string ID it makes sure import layer group 101 exists, creates a GeneralGraphics layer named after the ID, and sets the point style to Vertex with labels hidden. It picks a colour from LAYER_COLORS by the group's count and builds a PolylineClass of type Line. If the string has more than two points and its first and last points match within 0.001, it changes the type to Closed, drops the duplicate last vertex and increments _nPolygons. In the hole branches it clears _HoleID and calls MakeSnapshot with HoleUpdateSource.File and the label "Surpac".

The trouble is not this file's logic. The shared vocabulary has drifted. PolylineClassType, BaseLayer.LayerPointStyle, BaseLayer.LayerLineStyle and HoleUpdateSource have picked up overlapping or prefixed member names, and each importer uses whichever one it was written against. I'm settling on one set: Polyline for open strings and single lines, Polygon for closed ones, Points for point clouds, unprefixed style names such as Cross, Solid and Dot, and a single Import update source. Those enum definitions have to change alongside the importers. Every caller in the project has to move over, including ones I don't touch directly here.

I could keep the old names as aliases next to the new ones. That would keep the confusion alive, though, and the compiler wouldn't push anyone toward the consistent names. A clean rename makes every stale reference fail to build, which is what I want for a sweep like this. For this file the mapping is direct: Line becomes Polyline, Closed becomes Polygon, Vertex becomes Dot, and File becomes Import. I need to confirm that Dot renders the same way Vertex did, so imported layers don't change appearance.

Merging the hole update sources is the part with real consequences. File, GDAPI, ExternalImport and GammaLoggingImport currently tell different imports apart in snapshot history. After the merge, only the free-text argument (here "Surpac") still records where a snapshot came from. Anything that switches on those old values, such as history display, filtering or undo grouping, needs a look. I also need to check how HoleUpdateSource and the polyline and style enums are persisted. If saved projects store them by name, or by numeric value with members reordered, old files could load wrongly, and that needs a mapping.

The closure behaviour itself stays as it is. The condition is still more than two points with the endpoints equal within 0.001, so a two-point string is always a line, even if both points coincide. The duplicate endpoint is still removed and the polygon counter still increments. Layer creation, colour cycling and group visibility don't change either. The other string importer uses a 0.01 distance and lets a single-point string close. The DXF importer closes based on IsClosed. I'm not unifying those rules here; only the names change.

Tests should cover four things:
- A closed string with more than two points comes in as Polygon, with one fewer vertex and _nPolygons incremented.
- An open string, and a two-point string whose ends match, come in as Polyline.
- The created layer has the Dot point style with labels hidden.
- Holes built from strings get a snapshot whose source is Import and whose label is "Surpac".

A round-trip test that loads a project saved before the rename would settle the persistence question.